When a brief or brief update that is already in the filtered list gets edited and the view model refreshes it from the server, its digital artifacts are appended to the shared artifact collection again without the old ones being taken out. Editing the same item repeatedly piles up duplicate artifacts. A refresh can also fail when the server returns no artifacts. Separately, when the briefs collection is reset, the marquee title and picture items keep stale entries. After an edit, each item's artifacts should show exactly once, and a reset should leave no leftover marquee content.

In the edit handler, once an incoming BriefId matches an entry in FilterBriefUpdates, the code fetches the fresh data. It calls GetBriefById when IsBrief is set and otherwise takes the brief-update path. It sends the matching MessagingCenter message, then loops over apiRes.Data.DigitalArtifacts, appends the access signature to each non-null Uri and adds every item to DigitalArtifacts. Nothing in that code removes the artifacts that came in with the earlier version of the item, so every edit adds copies. The loop also iterates DigitalArtifacts directly, so it throws if the server returns null for it.

The fix is to look up the previous entry in FilterBriefUpdates before the fetch, while it still holds the old artifact objects. Once the fetch succeeds, I remove those objects from DigitalArtifacts and then add the new ones. I remove them by the objects themselves rather than by Uri, because the stored Uri already carries the appended signature and would not match a freshly signed one. I snapshot the old list with ToList so it stays stable while I change the shared collection. Removal happens only on a successful fetch, so a failed refresh leaves the current artifacts in place. Both branches need the same handling, and both fall back to an empty sequence when the artifacts are null.

One thing to check: the MessagingCenter send probably swaps the entry in FilterBriefUpdates elsewhere. That is why I capture previousBrief before it. Whether the removal actually finds the objects depends on DigitalArtifact equality or on reference identity holding, which still needs a look.

In the collection-changed handler, a Reset action carries no OldItems, so the per-item cleanup never runs for it and marquee entries linger. On Reset I clear MarqueeTitleItems and MarqueePictureItems outright. Tests should pin down three things: editing an item twice leaves its artifacts in DigitalArtifacts once, a null artifact list from the server does not throw, and clearing the source collection empties both marquee lists.